When a party member is poisoned during a battle, the poison is gone once the battle ends. Only HP and MP are carried back to the save data. A poisoning should outlast the battle, so that the member stays poisoned on the field until cured, for example at the church.

UpdateBtlPartyParam copies values between the save data and the battle units. In mode 0 it reads the parameters into the battle. In the other branch it writes back only sp.hp[1] and sp.mp[1] through SetHp and SetMp. The battle's status flags in info.ai_params.status_flag are never written back, so a poison given in battle is dropped on return to the walk. I will also set the status info on prm. The mask is BTLSTAT_POISON | BTLSTAT_POISON_HIGH and goes through SetStatusInfo with 1. Other battle-only states such as sleep or confusion should not leak onto the field, which is why I mask. I use 1 rather than a clearing mode, probably so that the call only adds poison and never removes a poisoning the member already had. I should still check what SetStatusInfo's second argument does, and whether a member who dies in battle ends up poisoned in a way that matters. I will also update the doc comment.

A test should walk onto e01's encounter tile and fight until monster 4's poison attack lands. It should then check that a standing member still has POISON set in the save data after the battle, and that the church clears it. It should also confirm that no exceptions were raised.